When product child collections are cleared before new points are attached, the delete loops cast each item to its own element type before deleting it. The collections cover inverter MPP entries, efficiency points, battery capacity/current points, bidirectional efficiency points and generator fuel consumptions. The casts add a local variable for nothing and hide the intent. Tidy these loops so each deletes the item directly, with no change in behaviour.

Each loop walks a snapshot of a child collection on `prod` (`InvMPP`, `InvEfficiencyPoints`, `BatterieCapacityCurrentPoints`, `InvBiDirectEfficiencyPoints`, `GeneratorFuelConsumptions`), taken with `ToArray()`. It then casts the element with `as` to `InvMPP`, `InvEfficiencyPoint` and so on, and passes the result to `Context.DeleteObject`. The element is probably already typed as that entity through the collection's generic type, or in one loop through the explicit `InvBiDirectEfficiencyPoints` iteration variable. If so, the `as` is a no-op. It also carries a theoretical risk: if a cast ever failed, null would reach `DeleteObject` instead of a clear cast error. Names like `cachedEffocPoints` only add noise.

The fix is to pass the loop variable straight to `DeleteObject`. I could replace `as` with a hard cast, but that keeps the redundancy. I keep the `ToArray()` snapshots, because deleting while iterating the live EntityCollection would change it underneath the loop. The `IsLoaded` checks before each loop stay as they are. So does the commit-before-attach ordering described in the comments, which lets incoming points reuse keys. Before finishing I still need to confirm each collection's element type matches the type that was being cast to. `InvEfficiencyPoints` versus `InvEfficiencyPoint` needs the closest look, since the names differ.

No other code needs to change. A test should show that saving a product with replacement children deletes all old children for each of the five collections. It should also show that new children with the same keys attach without a tracking conflict, the same as before.